Asking for the latest buffered changeset of a project returns the oldest one instead of the newest. Also, undoing against a project whose buffer exists but is empty can throw. The latest lookup should return the newest changeset, and undo on an empty buffer should be harmless.

GetLatestBufferedChangeset builds a SortedList keyed by DateTime through GetSortedChangesetList with descending: false, so the entries are in ascending time order. Taking FirstOrDefault on that list yields the earliest changeset, which contradicts the method's name. I can either flip the sort to descending or keep ascending and take LastOrDefault. I am taking the last element so the call into the sorting helper stays as it is. The existing Count > 0 guard still covers a null or empty list.

In the undo-style path further down, the code checks only that the Stack<ChangesetV2> for the project is non-null before calling Peek. Peek on an empty Stack throws InvalidOperationException, and an emptied stack can probably remain in AnalyticsDocStore. So I am adding a Count > 0 check. Tests should check that with several buffered changesets at different timestamps the newest one comes back, and that the undo path on an empty stack does not throw.